Report sections across the connection designers are tagged inconsistently. The CSA angle cleat designer opens its capacity blocks as Title3 and its geometry blocks as Title2. Other designers use Section, Subsection, Two, Three, SubTitle or Title for the same kinds of block. Because these tags describe only heading level, a consumer of the report cannot tell which sections are design capacity checks and which are geometry checks. The ask is for every beam-side, support-side and connector report section to be tagged by its meaning, capacity or geometry, in the same way across all design codes.

In the CSA S16-2014 angle cleat designer, ReportConnectorBeamSideCapacities and ReportConnectorSupportSideCapacities call m_designer.ReportBegin with EParagraphType.Title3. The three geometry reporters, ReportGeometryConnector, ReportGeometryConnectorBeamSide and ReportGeometryConnectorSupportSide, call it with Title2. These values only say how deep the heading sits. The IS800 designers already use other values for the same roles: Section/Subsection in double angle cleats, Three/Two in the web side plate, and SubTitle/Title in the directly welded plate. The enum has grown ad hoc layout names, so anything that wants to group or filter sections by purpose has nothing stable to key on.

The fix is to tag each section by purpose, not to pick one of the existing level names and apply it everywhere. DesignCapacity goes on capacity blocks and GeometryCheck on geometry blocks. Reusing Title2 and Title3 everywhere would still mix heading depth with meaning. It would also break whenever nesting differs between designers, as it already does here. Heading depth can probably be worked out inside the report renderer from the kind of section. That renderer still needs a look, so that the two new values render sensibly and a missing case does not fall into a default branch. The titles, built from LanguageReport.AngleTitle with BeamSide or SupportSide, stay as they are. So do the try bodies.

Every designer that calls ReportBegin needs the same treatment, including the IS800 ones and others I have not yet gone through. Afterwards I should check whether any of the old enum values are still used. I should not remove them until nothing references them. A test should generate an angle cleat report and assert that the beam-side and support-side capacity sections carry DesignCapacity. It should also assert that the connector, beam-side and support-side geometry sections carry GeometryCheck. The test should cover both the bolted and welded paths, since HasBoltedBeam and HasBoltedSupport change what goes inside each section but not its tag.